The recipe puzzle's click handling is hard to read because of vague or misleading names. In the ingredient, the clicked object is just `obj`, and the local flag `_byPassPreview` looks like a field and suggests some preview feature, when it only records whether one of the ingredient's level buttons was hit. The manager has the same `obj`, plus `ingredientGO`, which holds a `RecipePuzzleIngredient` component rather than a GameObject. I want names that say what each value is, with the puzzle behaving exactly as it does now.

In `OnIngredientButtonClick`, the passed object is compared against `_addIngredientButton` and then against each entry in `_buttons`. A match in that loop sets `_byPassPreview` to true and either steps the level down, when the button is at the current level, or sets the level to the button's position. If the flag is still false afterwards, `CurrentLevel` goes to 0. So the flag answers one question: was a level button clicked. Its leading underscore also breaks the project's convention of using that prefix for fields. I'll call it `clickedLevelButton`, and name the parameters `clickedObject` and, in `OnIngredientButtonDown`, `pressedObject`. The add-button branch must still avoid the reset, as the comment says. It probably does this by returning early, but I'll check that branch before relying on the new flag name.

In `RecipePuzzleManager`, both the release path and the press path do an `OverlapPoint` on the "Puzzle" layer and look up the ingredient with `GetComponentInParent`. There I'll rename `obj` to `hitObject` and `ingredientGO` to `hitIngredient`, because the GO suffix is wrong for a component. The misspelled `SpriteRedererUITinter` type is also unclear, but renaming a type reaches into other files, so I'll leave it alone.

The public methods keep their names and signatures, and callers pass arguments by position, so no caller should break. Any inspector-wired events are bound by method name, so they should be unaffected too, though I'll confirm that. Nothing should change in behaviour. A test should lock in the current rules. Clicking the lit top level button steps down one. Clicking another level button sets that level. A click that is neither the add button nor a level button empties the ingredient. A click only counts when press and release land on the same ingredient.